In the scheduler code that awards players their contracts once bidding closes, the local variable holding the winning offer is named `seletectedListContract`. The name is misspelled, and it also wrongly suggests the variable holds a list when it holds a single contract. That makes the selection and award logic harder to read and to search for. I want it renamed to something accurate and correctly spelled. Behaviour must stay exactly the same: the same offer wins, and the same offers are kept or deleted.

For each player key in `dicContEqualPlayer`, the loop starts with a placeholder `SqlContract` that has a zero signing bonus. It replaces the placeholder only when an offer's `SigningBonus` is strictly greater, so on a tie the first offer seen wins. The same loop tracks the earliest deadline. If that deadline is at or before `sqlInfoCurrent.Date`, and the chosen contract has a team that is neither 0 nor null, the code builds a new `SqlPlayer` with that team. It then keeps every offer from the winning team and deletes the rest. The variable carrying the winner, `seletectedListContract`, has a typo and a misleading "List" in it. That is confusing right next to `listContractForPlayer`, which really is a list.

I'm renaming it to `selectedContract`. The name says what it holds, and it doesn't collide with anything nearby. I'm keeping the declaration where it is, ahead of the loop alongside `endGwTime` and `newPlayer`. Moving it into the loop body is tempting, but that is a separate cleanup and would blur a pure rename.

Every use has to change together: the declaration, the placeholder construction and its zero bonus, the strict greater-than comparison and assignment, the team checks against 0 and null, the `newPlayer.IdTeam` assignment, and the team match that decides which offers are kept. It is a local variable, so nothing outside this method depends on it. The only test worth having is a regression check that behaviour is unchanged. On tied bonuses the first offer must still win. An all-zero-bonus player must still be skipped. Only the winning team's offers survive.